Teachers cannot choose which tool each shutter-remote press opens, and cannot turn voice commands on or off, because the Set Up hub has no screens for either. Right now these settings can only be changed behind the scenes. Add both to Set Up so teachers can configure them themselves.

FeaturesMenu is the Set Up hub. Its handlers send each entry somewhere: Button_Click_Phone goes through NavigationManager.ShowOrRun with an intro slide, and the other handlers probably do the same. Nothing in it reaches the shutter spots (ShortcutsManager.Spot1Shortcut and the rest) or UserLocalData.VoiceCommandsEnabled. The tests show why that matters: they have to set those values directly rather than going through the UI. I'm adding two handlers. Button_Click_Shutter opens a ShutterShortcutsView under the ShutterShortcuts room bank. Button_Click_Voice opens ListView under VoiceControl, where ListView lists each command with a cell that toggles it. I'm using NavigateViews directly, not ShowOrRun, because these entries have no intro slides yet. That means the class summary's claim that "each entry shows its intro slide the first time" doesn't hold for them, and the summary should probably be worded more carefully.

The markup needs "Shutter\nShortcuts" and "Voice\nControl" buttons wired to these handlers. The room bank enum also needs its new members. Tests should open both screens from Set Up. For the shutter screen, pick spots and check that shutter presses reach the chosen tools. For voice, check that a Timer toggle persists after LoadData and that turning it off makes the spoken command do nothing.